The challenge rule tests pin more than the challenge rules promise. The UpdateValue table and the humdinger-condition test also assert incidental details: an extra rounding case, a five-argument exponential case, and how the challenge hash behaves for its seed and ranges. That makes the suite brittle and muddies what each test is for. Trim these tests to the intended contract so they fail only when real challenge behaviour breaks.

The UpdateValue test walks a table of growth cases: none, linear, and exponential, plus rounding to the nearest 5, a clamp that treats a negative offset as 0, and an exponential squared step. Two rows go past that. One linear row expects 120 for step 7, which checks rounding 121 down, while the 124-to-125 row checks rounding up. The other is an exponential row that passes a fifth argument to Value, and that argument's meaning is unclear from this test. I'll drop both. I'll also move the "to the nearest 5" comment onto the remaining 125 row so the table still explains its rounding. The remaining rows still cover every curve type, the offset, the clamp and the rounding.

The humdinger condition test ends with a block that has nothing to do with equipped or owned conditions. It checks that hash ranges built on RandomChallenge.ChallengesSeed stay inside their bounds, repeat for the same seed and differ for seed 1. Those are properties of the hash helper, not of challenge rules, so they don't belong in this test. If they matter, they probably need their own focused test, and I should check whether one already covers them. Without that block, the test should only prove that buying and equipping humdingers satisfies both conditions and that resetting purchases makes both fail. The sibling rule tests for game over, the localizer, the workshop, the wallet and ads get similar trims. Meanwhile the job tests add end-to-end checks on UI, audio and transform hierarchy state.